The signal generator's frequency, position and step-size properties are full of explicit double casts that do nothing. They make the arithmetic harder to read and clutter code-analysis output. The casts should go, with every computed value staying exactly the same.

ActualFrequency, the position property and StepSize all cast operands to double where the conversion already happens implicitly. ActualFrequency is already double, so SamplesPerSecond/ActualFrequency divides in floating point. Once one side of a binary operation is double, C# widens the other side. So casting Frequency, the modulation Depth and m_SoundPattern.Length is redundant, provided their types convert implicitly to double. I probably have to check that Frequency and Depth are ordinary numeric types, or have implicit conversions, so the cast's removal still compiles.

Two casts must stay. The cast on m_LastIndexRequested keeps the position ratio from falling into integer division. The (double)m_ExternalModulation cast is probably a user-defined conversion from SoundPattern, so it carries meaning. The cleanup should not change the lock or the null and Active checks. A test should check that ActualFrequency, StepSize and the position ratio give the same values as before, both with and without active external modulation.